In the grid with a header "select all" check box, ticking or unticking the header changes only the rows currently on screen. Rows scrolled out of view keep their old selection, and the ticked count that drives the header state ignores them. Select-all should apply to every row, and the header state should reflect all rows, including those not shown.

CheckHeaderCheckBox walks dataGrid.Items, gets the first column's cell content, finds the chkCell check box through the template and sets it. When a row has no generated cell content (virtualised, off screen), GetCellContent returns null and the row is skipped. Its TccSelectionModel is never touched, so select-all leaves hidden rows as they were. The counting loop has the same gap: it only counts ticked check boxes it can find, so hidden rows never add to checkedCount. The header can therefore end up checked or unchecked wrongly once the list is longer than the viewport.

I'll set IsSelected on every model in TccList before touching any visual check boxes. Each shown box then raises its count handler against models that are already up to date, and hidden rows pick up the value from the model when they are realised. Forcing containers to generate would be heavier and would defeat virtualisation. In the count, for rows with no cell content I'll read IsSelected from the item instead. This probably assumes TccList is the items source and that chkCell binds to IsSelected, which still needs a look. A test should scroll a long list, toggle the header and check both the hidden models and the header state.